ImportMessage is hard to follow. Its local names mislead: the lower year bound is called year_over and the upper one year_before. Other names such as col_body_data_3, sp_calendar_data, msg_type, th_count and sp_keyword say nothing about what they hold. Some locals are assigned but never used. The header comment claims every shared local keeps its first value, but contactName is overwritten repeatedly. I want the method to read clearly, with honest names and accurate comments, so the appointment, task and contact parsing can be reviewed and fixed safely. Import results must stay exactly the same.

ImportMessage opens the folder's table, reads the row for header.message_header_id, and decodes the body according to a format column. It then parses appointment, task or contact properties out of a hex-encoded property column. The logic is dense, and the local names make it harder. msg_type is really the body format. col_body_data_3 holds the raw property hex, and sp_calendar_data holds its decoded segments. That second name is used in the task branch too, where it has nothing to do with calendars. th_count is an index, not a count. Worst, year_over holds Y-1 and year_before holds Y+1. Read literally, the strict window check seems to say the opposite of what it does.

I plan a behaviour-preserving cleanup. I will rename columns2 and tblnm to columns and tableName, msg_type to bodyFormat, col_body_data_3 to propertyHex, and sp_calendar_data to propertySegments. th_count becomes markerIndex, year_over and year_before become lowerYear and upperYear, and sp_keyword with actual_data become pieces with piece. The same names go in both the appointment and task branches, so the parallel scanning code stays visibly parallel. I am leaving col_body_data_4, small_array2 and tmp2 alone to keep the change narrow. Renaming everything at once would make it harder to check that nothing else moved.

There is dead weight to remove. subject is declared at the top, set from header.message_subject only in the appointment branch, and then copied into appointment_subject. I can assign header.message_subject directly and drop the local. loop_count is computed from the hex length and never read. l_cdate exists only to be turned into a string, so I will fold it into the startDate assignment. The extra ToString() on the result of Substring is redundant.

The comments need correcting too. The header comment says each shared local is filled only while empty, so the first value sticks. That is false for contactName, which the contact branches overwrite on every matching piece, and the comments there say the last one wins. I will narrow the claim to the time zone, location and dates. The note about message_type being rewritten to qm() should state plainly why that matters: the later task and contact checks see the rewritten value. Comments that mention the renamed variables have to follow the new names.

One edge case needs care. Removing loop_count also removes a .Length call on the property hex. If GetRowValue can return null for that column, the old code would throw at that point. The new code would instead fall through to the while loop, whose IsNullOrEmpty guard skips it. Before that point, HexToUtf8 has already been called on the same value, and its null handling decides whether anything reachable really changes. I still need to check GetRowValue and HexToUtf8, and any exception handling around this block, to confirm the behaviour is the same in practice. Everything else is renaming or inlining with identical expressions, and the ParseExact call keeps its format, culture and styles.

A test should feed fixed rows through ImportMessage and compare the whole messageInfo against the output of the current code. For appointments, it should cover the trimming around the qv() marker and the fallback scan that keeps only timestamps in the message's own year. It should also cover a message_date that does not parse, where no year passes the window. For tasks, the same scan applies. For contacts, it should confirm that the last matching piece sets contactName. It should check that appointment_subject still equals header.message_subject. A row whose property column is null would pin down the edge case above.